The viewer's context menu code has its own copy of the logic for building WPF menus: adding and inserting separators, counting, clearing, removing entries, listing item names, and setting a menu item's header, command, icon, enabled state, visibility, default style and visible-follows-enabled binding. The same logic already exists in the shared builder in Welletec.Pilot.VisualElements.Tools. Two copies can drift and behave differently. The viewer should use the shared implementation for everything it offers. Only what the viewer's interfaces need beyond it should stay local. Menus must look and behave exactly as they do now.

`ContextMenuBuilder` wraps an `IList` of items, either a ContextMenu's or a MenuItem's Items. It handles that list directly: `Count` is `_items.Count`, separators are new `Separator` objects added or inserted, `IsEmpty` checks for any `MenuItem`, `Clear` and `RemoveItemAt` pass through, and `GetItemNames` lists the `Name`s of the `MenuItem`s at the top level or under a named item, returning an empty sequence when the named item isn't found. `ContextMenuItemBuilder` sets properties on a single `MenuItem`. It wraps the icon in a 16×16 `Image`, maps visibility to Visible or Collapsed, makes the default item bold, and binds `Visibility` to its own `IsEnabled` through a `BooleanToVisibilityConverter`. The shared `ContextMenuBuilder` and `MenuItemBuilder` in Welletec.Pilot.VisualElements.Tools already cover this ground. The viewer's copy is redundant and could drift from them.

My plan is to delegate rather than copy or delete. The list builder keeps a shared `ContextMenuBuilder` over the same `IList`. Because both wrap one list, anything the local `Add`, `Find`, or `GetItem` paths insert is still visible to the delegated `Count`, `IsEmpty`, and `GetItemNames`. So I keep `_items` for the viewer-specific parts and add the shared builder next to it. Both types are called `ContextMenuBuilder`, so I need using aliases to tell them apart. `Count`, both `AddSeparator` overloads, `GetItemNames`, `IsEmpty`, `Clear`, and `RemoveItemAt` become single-line forwards.

The item builder is a different case. It has to return `IContextMenuItemBuilder` from every fluent call so callers can keep chaining viewer-specific methods. Composition would work, but inheriting from the shared `MenuItemBuilder` is cleaner. Methods that need no viewer return type, such as `MakeDefault` and `BindVisibleToEnabled`, can then come from the base and satisfy the interface directly. That depends on the base having matching signatures with the same effect, which I still need to confirm. `WithHeaderObject`, `WithCommand`, `WithCommandParameter`, `WithIcon`, `WithIsEnabled`, and `WithIsVisible` shadow the base methods with `new`, call `base`, and return `this`. `WithHeader` also calls the base, but I need to check whether its signature hides a base member and so needs `new`. After this, nothing uses the `System.Windows.Data` import, so it goes. I keep `_item` because the methods that stay local, such as `CreateSubMenu`, still use it.

The behavioral details are the real risk. `GetItemNames` must still return an empty sequence for an unknown name, not null. It must list only `MenuItem` names and skip separators. `IsEmpty` must still treat a list containing only separators as empty. The icon must stay 16×16, a null icon must still clear it, and hidden items must still be Collapsed rather than Hidden. If the shared versions differ on any of these, the viewer's menus change without any visible error. I'll read the shared code against the current bodies before switching.

Nothing outside this file should need to change, because the public interfaces stay as they are. Callers of `IContextMenuBuilder` and `IContextMenuItemBuilder` should see no difference. Since the item builder now derives from `MenuItemBuilder`, code holding the concrete type also sees the base members. That is acceptable.

Tests should capture today's behavior so the delegation can be checked against it:
- `Count` after adding items and separators.
- Separator insertion at an index.
- `IsEmpty` with only separators.
- `GetItemNames` at the top level, under a named submenu, and for a missing name.
- `Clear` and `RemoveItemAt`.
- Each `With*` setter's effect on the `MenuItem`, including icon size, the null icon, and Collapsed visibility.
- `MakeDefault` producing bold text.
- `BindVisibleToEnabled` collapsing the item when it is disabled.
- A check that items added through the local `Add` path are reflected in the delegated `Count` and `GetItemNames`.